Deserializing an OnSpawnerComplete through MemoryPack returns nothing useful. The formatter reads the wrapper but discards the result, so the caller's value never gets set. Round-tripping an OnSpawnerComplete should yield a populated object, and the wrapper's real instance should be set too.

Right now the formatter's Deserialize calls reader.ReadValue for the Beyond_Gameplay_Actions_LevelEvent_OnSpawnerCompleteForMemoryPack wrapper and throws the result away. The scoped ref value stays whatever the caller passed in, which is usually null or default. I'll assign the unwrapped object to value by calling GetValue on the read wrapper. I use the null-conditional so that a serialized null gives a null value rather than throwing. I want this to happen inside the formatter and not in every caller, because that is where the formatter contract says it should go.

In the deserialize hook, __instance already falls back from __realInstance to __instance to a fresh OnSpawnerComplete. __realInstance can still be null after that, though, and GetValue probably returns __realInstance. So I'll also fill __realInstance from __instance when it is null. That way the property setters and GetValue agree on one object. A test should round-trip a populated OnSpawnerComplete and check that it comes back non-null with its fields kept. It should also check that a serialized null comes back as null.